In the view factory's font setup, every sprite font gets a space as its default character, but each assignment carries a redundant explicit cast to a nullable char. The casts add noise and make readers wonder whether something special is happening. Please tidy these assignments so they read as plain character assignments. Behaviour must not change: missing glyphs should still draw as blanks instead of throwing.

Right now the factory sets DefaultCharacter on nine sprite fonts (the Moire ExtraBold 18/24/30/36/42/48, Moire 24 and 26, and Cantarell 24 Regular), and each one is written with a (char?) cast in front of ' '. The comment above explains the intent: a space default makes glyphs that a font lacks draw as blanks, where otherwise MeasureString and DrawString throw. The cast adds nothing to that. A char literal converts implicitly to char?, so the property ends up with the same value with or without it. The only cost of keeping the cast is clutter, and a reader might assume something subtle is going on.

My plan is to drop the cast on all nine lines, keep the comment, and leave the assignment order as it is. I'm not pulling the assignments into a loop or a helper, because that would go beyond a cleanup. The one thing I need to confirm is that DefaultCharacter is really typed as char? (or char) on the sprite font type in use. If it is, the implicit conversion compiles and the runtime result is the same. A test that draws or measures a string with a character none of these fonts has should still return without throwing.